The document tests switch the UI thread's culture to es-VE so amounts are read and written in the store's locale. They never switch it back, so every test that runs later on that thread inherits es-VE. Those tests can then fail or pass depending on run order. After each of these tests, the thread's previous culture should be restored.

Right now the constructor of DocumentosTests clears state, accepts dialogs, and then, through EnUi, sets CurrentThread.CurrentCulture to es-VE on the UI thread. The es-VE setting is needed because the program parses and formats amounts in that locale, the same way start.sh runs it. Nothing puts the old culture back, and the UI thread is probably shared across test classes. Any later test that formats or parses numbers then does so with es-VE decimal and group separators.

The test framework creates a new instance per test and calls Dispose when it implements IDisposable. So I make the class disposable. In the constructor, inside the same EnUi call, I store the current culture in a field before switching. Dispose then restores that culture, again through EnUi. The save and the restore both have to run on the UI thread, because that thread's culture is the one being changed. Capturing the culture on the test's own thread would save the wrong value. For a check, a test outside this class should see its original culture no matter which tests ran before it.